The pixel-type and pixel-access enums carry a long list of alias names, such as Single, Float_32, FeatureType and FLOAT for Float32, and ReadOnly and ReadWrite for Component. The aliases make the same value appear under many names across the classifier and deep-learning code. The aliases should go so there is one name per value, with no change in behaviour.

In this deep-learning operation, the switch that writes image data uses `PixelType.Single` for the float case, with an identity `Converter<float, float>`. The input reader creates its `ManagedPixelDataAccessor` with `PixelDataAccess.ReadOnly` and a component index taken from the compound pixel-type information. Both names are only aliases: `Single = Float32` in `PixelType`, and `ReadOnly = Component` in `PixelDataAccess`. Once the aliases are dropped from those enums, this file will no longer compile. So I switch it to the canonical `PixelType.Float32` and `PixelDataAccess.Component`.

The numeric values stay the same, so the dispatch and the accessor behave exactly as before. The float branch still hits the identity converter, and component access still reads the chosen component of a compound pixel. I keep the aliases out rather than marking them obsolete, because the goal is one name per value.

Every other caller also has to move to the canonical names. That includes the classifier, the vigra runner and configuration, and the tracing code with `ReadWrite`. Any remaining users probably still need a check. The `calnera.ipl.Image` constructor takes `PixelType.Float` and is probably a separate enum, so it needs a look rather than a blanket rename.

A test should pin down three things. Float32 input should still be written unchanged. A compound-pixel input should read the requested component. The build should have no references left to the removed names.